Importing a PLU spreadsheet accepts rows whose values fail to parse, such as a unit code of "kg", as if they were valid. Such rows should be rejected. Separately, a failed export should not leave the user's existing file deleted.

In the row-checking method, any exception while parsing a value is caught and ignored, and the method falls through to return true. A unit code that is not a number therefore slips into the import as if it were valid. I want the catch to return false so that the row is rejected. That probably matches how SetField already treats bad values, which I should confirm. The test workbook should gain a row like 1004 "Fig" with unit "kg", and the test should assert that this row is not imported while the numeric rows still are.

In the export method, the target file is deleted at the very start of the try, before the SELECT INTO command string is assembled from the field mappings. If building that string throws, the user loses the old file and gets nothing in its place. I'll move the delete to just before the wait cursor, after the query is built. The delete is still needed so that SELECT INTO creates a fresh table. The overwrite was already confirmed, so no new prompt is needed.